On MySQL/MariaDB, a backslash in a text value is read as an escape, so such text is stored or matched wrongly. Looking up an item's latest supplier by its code must work for any code text, on every supported database, like the other warehouse queries.

Get_UltimoFornitore builds its SQL by concatenating Formatter.Convert.String(Codice) into the inner SELECT on Magazzino, then runs it through Sql.PerDialetto for the TOP 1. That literal comes from a Convert that probably does not know which database it targets. I am making Formatter double backslashes only when its Database is MySql, so a dialect-unaware Convert would not add that escaping. On MariaDB a code containing a backslash would then either miss its row or match a different one, and the method would return String.Empty.

I could pass the dialect into Convert, as DFCache now does with myWrapper.Database. Here, though, the wrapper already takes parameters, so I replace the literal with a ? placeholder and pass Database.Wrapper.Parameter("@Codice", Codice). The value then bypasses escaping entirely, and apostrophes and backslashes travel unchanged. I still need to check that the wrapper binds a named parameter to a positional ? on every dialect, and that PerDialetto leaves the ? untouched. The warehouse test already saves codes like "S'" & k and checks Get_UltimoFornitore. It should also store a description with backslashes and read it back exactly on MariaDB.